The race result text table reader throws when a row has only three fields or when the last row has no trailing newline. Files edited by hand often look like that. It should read what it can: stop at a short row, and still read an unterminated final row.

Right now the table reader assumes every row has four comma-separated fields and that each row ends with a newline. A three-field row like ",,2" probably indexes past the fields it split. A file ending in ",,,b" with no newline probably reads past the end of the text looking for a line end. The tests hold both cases as exceptions. Windows \r\n endings already read the same as \n, and that has to keep working.

I'll treat a row with too few fields as the end of the table rather than skipping or padding it. Anything after a malformed row is suspect, and stopping there keeps half-read rows out of the data. The end of the text will count as a line end, so the last row is read even without a newline. The tests should replace the two ThrowsAny checks. The first pins that "h\nS,i,1,a\n,,2\n,,,b\n" yields only "a", so the "b" after the short row is not picked up. The second pins that "h\nS,i,1,a\n,,,b" yields "a" and "b". The existing \r\n case stays as it is.